Challenging a friend does not work yet. When the duel level is set up, the challenged friend's heroes have their equipment handed over, but computing what that gear adds to the heroes' attributes just throws a not-implemented error. As a result the friend challenge cannot start. The challenged heroes should go into the duel with the stat bonuses from the equipment they wear, as defined in the Item table.

Today `RoleData.CalculateHeroAttribute` throws `NotImplementedException`, and so does the companion `InitHeroEquipment` in `PlayDataController`. Both are waiting for the friend challenge. The hero already carries `equipList`, but nothing records what it wears or what that gear is worth. I'll give `RoleData` two dictionaries. `_Gears`, keyed by `GearType`, holds the worn item's config id, and `InitHeroEquipment` fills it from each equipment item's Item-table `Type`. `m_EquipAttributes`, keyed by attribute id, holds the summed bonus. `CalculateHeroAttribute` clears that map first so a repeat call doesn't double-count. It then walks `equips.list` and looks up each `tid` in `m_ItemTable`. It skips items with no config or whose `MainType` isn't `ItenMainType.Equipment`, which drops things like skins. For the rest it adds `AttributeValue` into the entry for `Attribute`, so two pieces with the same attribute add up.

I'm keeping a plain per-attribute sum instead of folding the bonus into the hero's base stats. That keeps the equipment contribution separate and recomputable. Whatever applies it to combat actors probably still needs a look. A test should challenge a friend whose heroes wear known items, such as a sword and a skin on one hero and a shield on another. It should check that the level is entered, and that each hero's equipment attributes match the Item rows, with the non-equipment item ignored.